The codebase is full of misspelled identifiers, such as `_tooldatea` in the first-guide check, `OfflineReawrdStargegy`, `GetLoaderItemByPrefanName`, `MissionSubmitMultple` and `OnEventListerner`. They make the code harder to read and search. Rename them to correctly spelled, descriptive names, with no change in behaviour.

In the first-guide branch, which runs while the "FirstGuide" pref key is missing, a local named `_tooldatea` holds the `ToolsData` from `GameDataMgr`. It is used to decide whether to start guide panel 0 on the fertilizer button or panel 1 on the kettle button, depending on whether each tool count is at most zero. The name is a typo. I am renaming it to `_toolsData`. The logic stays as it is: the same two checks, in the same order, and the same guide string.

This is one piece of a broader spelling cleanup. Local renames like this one, `toolsTypCount` and `treeNameAndTypeDic` affect only their method. Public names like `OfflineRewardStrategy`, `GetLoaderItemByPrefabName` and `MissionSubmitMultiple` need every caller updated too, including the tests that read them. If any call site is missed, the build fails, so compiling acts as the main check. No new test is needed. The existing guide and start tests should still pass, and the test helper `F` becomes `Field` for readability.